Command handlers read their input values through an accessor named `DL`, which says nothing about what it does. Anyone reading or extending a command has to guess that it returns a named argument. Input lookups should read clearly throughout the provider, with behaviour unchanged.

In this CSRF token operation, the target `url` and the optional `tokenheader` input are read via `args.DL(...)`. When the header name is blank according to `StringHelper.GD`, the header falls back to "X-CSRF-Token". The same opaque `DL` call appears in many commands: ListRoles, ListUsers, ListViews, the attachment and file-transfer handlers, role editing, and the common settings for OData version and format. So the real problem is a name that hides its meaning, not any logic in this file.

I'm replacing `DL` with `GetVariable` at every call site. I'm doing a rename rather than wrapping `DL` in a helper so the code ends up with one clear accessor instead of two. The blank-header fallback and the argument names stay exactly as they are. The method itself must be renamed on the argument type, and every other caller updated, probably in files I haven't checked yet. A test should confirm that "X-CSRF-Token" is still used when `tokenheader` is empty, and that a supplied header name is passed through unchanged.